The generated hub scene lacks a few objects that the line-drawing and easing behaviours need, so those behaviours cannot be exercised in the hub. Also, the player's mouse-position marker is an empty transform and draws nothing, so the aim point cannot be seen. The hub should contain a fence with posts drawn by a line, plus an easing tester. The player's aim marker should render as a visible cursor sprite.

Today the hub builder lays out the ground tiles, a portal and the HubManager, then builds the GameUI. Nothing in it uses LineSetter or EaseTester, so those scripts have no scene to run in. In the player prefab setup, hand.TmousePos is a bare child named "MousePos" with no renderer. The new HUD tests inspect "MousePos: sprite Cursor at (3, 4)" after aiming, and they look up a LineSetter's LineRenderer, so the scene has to provide both. I'll add a "Fence" parent holding a "FenceLine" child with LineRenderer and LineSetter, plus four "Post" children placed at x = -3 to 0, y = -1.5. LineSetter presumably gathers the sibling transforms to draw through, which is probably why the posts are siblings of the line and not children of it. That needs a look. I'll also add an "EaseTester" object with its own LineRenderer and point its lr field at that renderer.

For the cursor, I'll add a SpriteRenderer to MousePos when I create it and give it a white "Cursor" sprite from SpriteOf, instead of adding a separate child. That way the rendered position is exactly the aim transform. Tests should check that the cursor sprite follows the aim input, and that the fence's LineRenderer is found and spans the posts.